When a subbasin's SCS TR-55 time-of-concentration data is read back from a saved project, the hydrologic soil group area percentages are mixed up. Only the group A field ends up set, so the B and C splits are lost on reload. Reloading a project should bring back all three percentages exactly as they were saved. The round-trip test also needs to cover this data so the bug cannot come back.

The reader for the TR-55 section takes the subbasin's SCSTR55toc, writes PercentageAreaA three times from lines[0], lines[1] and lines[2], and then stores the struct back. The last write wins, so A gets what is really the B value and B and C are never set. That is a copy-paste slip, so the fix is to map lines[1], [2] and [3] to A, B and C. lines[0] probably holds the subbasin label, since the lookup before this uses it. In the same reader, the kinematic subarea section fills thisHec1Subarea without reinitialising it. It should take the existing entry from LstHec1Subarea for SubAreaKey, or a new HEC1SUBAREA if there is none, so that values from another subbasin are not carried over.

In the round-trip test I am setting distinct percentages on each subbasin, 20, 30 and 50. A mix-up between any two fields would then show as a mismatch once the project is saved and reloaded. I do this in the same loop that already sets the HEC1 and SUBAREA values. Because SCSTR_55_TOC is a struct, I read it, change it and assign it back, just as the loop does for h and sa.